When loading cubes or KPIs over ADOMD fails in the background worker, the completion handlers crash while reading the result instead of reporting the error. Failures should instead reach the completion event's Error so that callers can see and handle them.

Both completion handlers currently cast e.Result straight away. When DoWork throws, the BackgroundWorker stores the exception in e.Error, and reading e.Result then rethrows it as a TargetInvocationException. So the handler blows up before OnLoadCubesCompleted or OnLoadKpisCompleted ever runs. LoadCubesWorkerCompleted has a second problem: it hardcodes null for the error argument, so the exception would be dropped even if the cast survived. LoadKpisWorkerWorkerCompleted already forwards e.Error and e.Cancelled, but its cast comes first and fails in the same way.

The fix is to read e.Result only when e.Error is null, use null otherwise, and pass e.Error on in the cubes event. I'm not wrapping the cast in a try/catch. Checking e.Error is the documented pattern, and it keeps the original exception rather than the wrapped one. Cancellation also makes reading e.Result throw. Cubes still passes false for cancelled, so I probably need to check whether either DoWork method can set e.Cancel. Tests should make each DoWork throw, then assert that the completed event fires with that exception and a null schema or cube.